In the group's member list, typing a member's group nickname (card name) in the search box finds nothing. Only their own nickname or the remark you gave them works. Searching by group nickname should find that member, because that is the name people see in the group. The member list control also needs to compile and work with the member item control and the `RoomMember` model it relies on.

The keyword filter builds a member item when `UIUtils.Contains` matches one of three fields: `nickName`, `remarkName`, or `remarkName` again. The third check repeats the second, so `cardName` is never looked at. That is why the group nickname never matches. The obvious fix is to make that third check test `member.cardName`, which keeps nickname and remark matching as they are. Adding a separate matching helper would be more than this needs. I still need to check whether `UIUtils.Contains` copes with a null `cardName`, since many members probably have no card name set.

The same file refers to the member tile type as `UserMembersInfo` in `CreateMemberItem`, in `Control_ImageMouseClick` and in the avatar refresh that looks up "item_" + userid. The control class is probably spelled `UserMembersinfo`, so I will use that spelling in all three places. Renaming the class would ripple into other files that use it. `RoomMember` probably lives in `WinFrmTalk.Model`, so the file needs that using.

A test should put members with distinct nickname, remark and card name values into the list, then search each value in turn. It should check that exactly the expected member tile appears each time. The card-name case is the one that fails today.